The account-code lookup in Form_Movimenti no longer resolves `Replace` to the Visual Basic string function. When the user presses Enter in the account field, it should still find the account ID and description, including codes containing an apostrophe. The form has to build and behave as before.

When the user presses Enter in the account field, the handler builds two queries against Tab_TipoConto on CodConto. The first reads IDTipoConto through `cl._sqlScalar_int`. The second reads Descrizione through `cl.sqlScalar_str`. Each query trims `txtConto.Text` and doubles apostrophes with an unqualified `Replace`. The class is partial, and other parts of the project are being reorganised around it. So `Replace` is probably now ambiguous or bound to a different member, and the lookup breaks.

I am qualifying both calls as `Strings.Replace`. That pins the exact Microsoft.VisualBasic function the code already relied on, with the same behaviour. Switching to the instance `String.Replace` method would also compile, but `Strings.Replace` keeps the current semantics unchanged and keeps the change small. The rest of the handler stays as it is:
- an ID of 0 still shows `lblErr` and exits;
- otherwise it fills `txtIDConto` and the trimmed description;
- then it calls `FiltraRecord`.

Any other unqualified `Replace` calls in this form still need a look. Tests should cover three cases:
- a code containing an apostrophe still resolves;
- an unknown code shows `lblErr`;
- a valid code fills the ID and description fields.